In the main race form, the menu options for showing drivers by abbreviated name and for choosing the generated narration languages do nothing when clicked. They should work like the other name-format options and like the languages menu in the cycling form, so operators can use them.

Both menu items, MnUAbr and MnIdiomasGenerados, already exist on the form, but nothing handles their clicks. The sibling name-format handlers for MnUApellido and MnUNombre follow one pattern: re-enable the other choices, disable the chosen one, set TipoNombre, reload LstPilotos through CargarPilotosDeBaseCarrera, and refresh the frame caption with PonerTextoAFrame1. I copy that pattern with TipoNombre = 3 rather than inventing a separate path. I still need to check that 3 is the value CargarPilotosDeBaseCarrera treats as the abbreviation. For languages, I open FrmIdmNarracion as a modal dialog, the same way FrmCiclismo's MnIdiomasGeneran handler does.

One edge case needs a look. The MnUApellido and MnUNombre handlers must re-enable MnUAbr when they are picked. If they don't, the abbreviation option stays greyed out after one use. A test should check three things: choosing the abbreviation reloads the list with abbreviated names, the enabled states of the three name items toggle correctly, and the languages item opens its dialog modally.